A space task executed through the proxy loses the caller's transaction. On the hosting side it always runs with no transaction, so anything it reads or counts misses work the caller has written but not yet committed. The same gap hits remoting services called with a transaction argument. A task that returns null also fails instead of coming back as null. Tasks should run under the caller's transaction, and a null result should reach the caller as null.

Today PbsTaskExecute reads a proxy handle and the serialized task, then invokes the task's Execute with that proxy and null for the transaction. So the transaction passed to space.Execute never reaches the task. Whatever result comes back is always serialized, and the client side always deserializes the returned bytes, so a null result probably breaks on one side or the other. The fix is to send the transaction's handle on the wire, with -1 for none, right after the proxy handle. The host wraps it in a CmdTransaction and calls GC.SuppressFinalize on it, because the caller owns that transaction and must be the only one to end it. A null result gets written as a null byte array, and the command side maps null bytes to default(T). The task-sending command in PbsISpaceProxyExecuteTask probably needs to write the handle too. I should check that. For remoting, the serialized invocation drops ITransaction arguments, since the task already carries the transaction and the host puts it back.

Tests should pin these down. A task that returns null comes back as null through both Execute and BeginExecute/EndExecute. A counting task sees the uncommitted write under the transaction, giving "tx 2". A remote service method that takes a transaction sees three people.